When the delivery program is started by a calling product's integration helper, every way it can end without sending the report looks the same from outside. It already running, sign-in closed or cancelled, not signed in or licence declined, wizard closed early, or a failed send all give no signal. The caller needs a non-zero exit code and a short printed reason so it can report why nothing was delivered.

Right now Main simply returns on every early exit. That covers the single-instance TimeoutException, startup.Cancelled, null startup.Parameters, and the sign-in/licence check that fails. After Application.Run, nothing inspects whether the wizard actually delivered. So the exit code is probably 0 in all those cases, and the helper, which treats exit code 0 as success, reports a success that did not happen. I'll add one small helper that writes "Not delivered: " plus the reason to the console and sets Environment.ExitCode to 1. Setting the exit code rather than calling Environment.Exit keeps the using block and normal shutdown intact. Cancelled and null parameters give the same outcome, so I'm folding them into one branch with one message.

For the wizard case, I'll keep a reference to the MainController and read WizardController.NotDeliveredReason after the form closes. It starts as a "closed before sent" reason, and the send step clears it or replaces it with the failure detail. The helper's side has to stop discarding stdout and append the last non-empty line to its error message. Tests should check exit code 1 plus the printed line for each early path, and exit code 0 with no line on a successful delivery.